When the app shuts down, both OnApplicationQuit and OnDestroy on the PauseManager can run. Each logs "app-end" and unloads the ApplicationManager, so a single shutdown can report "app-end" twice and unload twice. Each shutdown should log once and unload once.

Today OnApplicationQuit calls AnalyticHelpers.LogSdkAppStart("app-end") and then ApplicationManager.Unload(). OnDestroy does the same two calls. OnApplicationQuit's doc comment already admits that one shutdown can reach both callbacks, and nothing stops the second one from running the log and the unload again. The result is a duplicate "app-end" event and a second Unload. The PauseManager in the other runtime has the same problem, because its OnDestroyed event can be dispatched twice. Both copies need the same guard.

I'll put a per-instance boolean beside the existing paused field. Whichever callback runs first checks it, sets it, and does the work, and the later one returns early. That works whatever order Unity calls them in. I'm guarding the instance rather than making Unload idempotent, because the analytics log also has to be suppressed, and I'd rather not assume how Unload behaves when called twice. A test should call both callbacks in either order and expect exactly one "app-end" log and one Unload.